The code that turns a percentage option into a factor for ffmpeg has redundant steps: a cast that does nothing and a temporary variable used only once. I want it simplified, with identical output, so it is easier to read and maintain.

Inside the branch where `double.TryParse` succeeds on `this.Options.GetValue(i)`, the code divides `l_TestNumber` by 100.0 and casts the result to double, which it already is. It then rounds to two places into `l_Value2`, and `l_Value2` is used only once, for `ToString().Replace(",", ".")`. I will drop the cast and call `Math.Round(l_TestNumber, 2)` inline. That keeps the rounding, the culture-dependent `ToString`, and the comma-to-dot swap exactly as they are, and I am keeping the comment that explains that swap. I am deliberately not changing how the value is formatted, because this is a cleanup and not a behaviour change.

Elsewhere, `Convert.ToInt32(newVolume / 10)` wraps an int division that already yields an int, so it gets the same treatment. Integer truncation stays the same. A test should pin that 150 gives "1.5", 33 gives "0.33", and that a comma-decimal culture still yields a dot.